The legacy campaign migration's cleanup deletes the old account file before it tries the old snapshot files. If a snapshot fails to delete, the account file is already gone, so later boots never retry and the stray snapshots stay on disk. Cleanup should be resumable until every legacy file is removed.

DeleteOriginals first calls FileManager.Delete on LegacyAccountFileName, then loops over LegacySnapshotFiles and deletes each one. An exception from a snapshot deletion is caught and logged with a CAMPAIGN_MIGRATION error. The account file is probably what marks a legacy install and triggers migration on the next boot. Deleting it first means one failed snapshot deletion leaves leftovers that nothing will ever clean up.

I'll reverse the order. Snapshots go first, and a local flag records whether every one of them deleted cleanly. The account file is deleted only if they all did, so while it remains the next boot runs the cleanup again. I still need to check that rerunning migration with the account file present does only the cleanup and doesn't redo the conversion. A snapshot that fails on every boot keeps the account file around indefinitely, which seems acceptable. A test should force one snapshot deletion to throw and check that the account file survives. With no failures, every file should be gone.